The client trusts every datagram that lands on its socket. Any sender can push world-dump pieces at it. A dump piece whose index falls outside its own piece count, or whose count differs from the dump already being assembled, can break the reassembly. Separately, a ConnectionReset socket error can end the receive loop on either side when it should be shrugged off. The client should assemble and load dumps only from its own server, and should drop malformed pieces. This needs a regression test.

Right now the Client receive loop declares the endPoint inside the try block, reads from it, and then forgets about it. Because of that, every non-empty datagram gets processed no matter who sent it. In the dump-piece branch, the client reads the id, piece and pieceCount. It makes a fresh pieces array only when the id changes, and it never checks that piece lies within 0 to pieceCount, or that the existing array has the right length. Both the client and the server catch only SocketError.TimedOut. A ConnectionReset, which probably shows up after sending to a port that has gone away, drops into the other handlers instead of just looping again.

My plan is to lift the endPoint out of the try so the code can compare it with serverEndPoint afterwards, and to skip any datagram that doesn't match. I'd rather filter by source than rely on dump ids, because a stranger could simply pick an id. For the pieces, I reject anything where piece < 0 or piece >= pieceCount. I also start a new dump when pieces?.Length differs from pieceCount, not only when the id changes, so a second count reusing the same id can't index a smaller array. Both loops will treat ConnectionReset the same way as TimedOut.

The test stands in for the server with a plain UdpClient bound to Server.port. It learns the client's endpoint from the client's first send. It then has a stranger socket send a complete two-piece dump with tick 7, and has the real server send a piece whose index 3 is out of range for a count of 1. After that, currentTick has to stay 0. A well-formed two-piece dump from the server with tick 42 must then load. That checks both that the guards block bad input and that normal loading still works.